The logins and passwords for the configuration SQL Server database (the Server_to_Info host) and for the Krista Firebird databases are fixed in the source. Today every installation must use the same account, and changing the account means rebuilding the program. Sites with their own accounts cannot connect. Both sets of credentials should come from the application's own parameters, next to the server name and Krista paths that are already configurable, so each installation can supply its own.

Right now the connection-string getter in the parameters class joins the configurable Server_to_Info into "Data Source=", then adds a fixed "User ID=ZakupkiAdmin" and a fixed password. It reads the server through BVVGlobal.oApp.AppParam, not through the object's own property. Other places build the same SQL Server string by hand, some through SOLRILIAGlobal and some through BVVGlobal. The Firebird and OLE DB connections to Krista bases always use SYSDBA with a fixed password. So the server and file paths are configurable but the account is not, and that is the whole problem.

I'll add a user and a password for the Info server, and another pair for Krista, as plain string properties beside Server_to_Info, NetName_Krista and LocPath_Krista. Every hand-built string then concatenates them the way it already concatenates the server. A connection-string builder would handle quoting better, but it would mean reworking each call site. Matching the existing concatenation keeps the change small and consistent. The getter keeps reading through the global AppParam, as it already does for the server.

Edge cases: an empty or null value produces "User ID=;" or "User=;", just as an empty server already gives "Data Source=;". A value containing a semicolon would split the string. I still need to check how these parameters are loaded, saved and edited, so the new fields actually get filled in and are not left blank on existing installations. A test should check that the built string contains the configured user and password, and should pin down what happens when they are empty.